Under Mono, the S5 adapter's API never fires its timer-driven events, because the hidden message-pump thread it creates starves the API's WinForms timer. The adapter must behave on Mono as it does on .NET: timers tick, events arrive on the pump thread, and closing the pump still ends the loop.

Right now the pump thread calls Application.Run(_synchronizationContext), which makes the hidden form the main form of the message loop. The API is created on that thread and raises all its events there, and every public call reaches it through Invoke. Under Mono, the API's WinForms timer does not tick while that hidden form is the loop's main form, so anything the API drives from its timer stalls. Since nothing needs the form to be the main form while the loop is running, I can run the loop on a plain ApplicationContext with no main form.

That loses the automatic shutdown Run(form) gives when the form closes. To keep it, I hook FormClosing and set the context's MainForm to the pump form at that moment, so the loop still ends when the form closes. Run(form) would also have created the handle, and the existing HandleCreated wait depends on it. So I read Handle before Run, which creates the handle on the pump thread and still releases the wait. A test should check that a timer-driven API event fires under Mono, and that closing the pump form ends the thread.